The SQLite index accessors build the paths of their per-field files by joining the directory path and the file name with a hard-coded backslash. On any platform whose directory separator is not a backslash, that gives a wrong path, and the index files for a field cannot be opened or created in the right place. File paths should come out right on every platform while keeping the existing names, such as "2.<extension>" for the third field.

In this accessor, the code that opens or creates a field's SQLiteDict formats the path as the directory path, a literal backslash, the field index, a dot and c_Extention. That happens in three places. The first is the OpenOrCreate branch, used when the field is already in m_FieldNames. The second is the Create branch, used when a new field takes index m_FieldNames.Count. The third is the Open path. On Windows this works. Elsewhere the backslash becomes part of the file name, so the files end up beside the directory instead of inside it, and a later Open probably fails to find them. The fix is to build only the leaf name "{index}.{ext}" with String.Format and let Path.Combine supply the separator. System.IO is already imported, so Path resolves without a new using. I am not changing to a different naming scheme, because file names are tied to field positions and must stay stable for existing indexes. I am also removing the unused Zendarel.Text import.

The same backslash joins show up in the document accessor's seed connection string and docs path, and in the sequence accessor's per-field file names. I will change those in the same way so the SQLite backend is consistent. A test should create an accessor in a temporary directory and add a new field. It should then reopen the accessor and confirm that "0.<ext>" exists inside that directory and that its data reads back. Ideally the test runs on a non-Windows platform.